The player's car has three faults. The engine and start-up sounds never play, because the car never picks up its own audio source. The rear wheels steer with the front wheels' turn power, so the rear steering cannot be tuned on its own. And the "last time in the air" moment is recorded while the wheels are on the ground, which is backwards, so anything timed from leaving the ground behaves wrongly. The car should play its sounds, steer its rear wheels with their own turn power, and track airborne time correctly.

Today the start-up code sets soundTimer to LOOP_SOUND_TIME and clears playingSound, but it never assigns audioSource. Any later call that plays the engine-start clip or the loop goes through a reference that is probably null, so the car stays silent or the call fails. The fix is to fetch the AudioSource component on the car at the same point the other sound state is reset, before the camera offsets are set. The test scene attaches an AudioSource to the car, so the lookup finds it there. A car prefab without one would still leave the reference empty, and that case is worth a check.

In the steering block, both branches (the sim branch and the other one) set the back wheels' steerAngle with leftTurnPower and rightTurnPower, the same factors the front wheels use. The rear wheels should use leftTurnPower2 and rightTurnPower2. Those fields are probably already declared and tuned for this purpose, since nothing else in this file needs to change to use them, but I still need to confirm where they are set. I keep the positive sign and the 0.5 factor on the rear wheels, so they still counter-steer at half strength. The only change is which turn-power value scales them, and I make it in both branches so they stay consistent.

The airborne check is inverted. It stamps lastAirTime = Time.time whenever any wheel isGrounded, which means that on the ground the value keeps refreshing, and in the air it freezes. The intent of the name is the reverse. I negate each term, so the stamp happens when any of the four wheels is off the ground. This is still an "any wheel" test, so a car with one wheel lifted counts as airborne. That is looser than requiring all four wheels to be off. I keep it because the code already treats wheels individually, and reading one loose wheel as air time is the safer direction for whatever depends on it. The save-rotation and put-back logic nearby probably reads lastAirTime, so I need to look at how that reset behaves once the value means what it says.

Tests should cover each fault. Once the action phase starts, the car's audio source should be playing the engine-start clip. The rear steerAngle should follow the second turn-power values in both steering branches. And lastAirTime should advance while a wheel is off the ground and stay put while all four are grounded.